The blackjack table can stall or misbehave in a few flows. Cancelling the tutorial split popup leaves the round unstarted, so play never continues. After a split, a hand that should end on its own still asks about splitting. The start-of-match shuffle callback can also fire again later and re-initialize the table. Each of these flows should continue normally.

Three spots need fixing. OnStartMatchDeckShuffleAnimationFinish calls InitializeGameTable but never unsubscribes from deckShuffleAnimation.OnAnimationFinish. Any later shuffle animation would then reinitialize the table mid-game. Unsubscribing inside the handler makes it a one-shot, which seems cleaner than adding a guard flag. In both tutorial split popups, the cancel callback only reports TutorialAction.Split to TutorialController. Nothing restarts play, so the table is left waiting. That callback should also call StartRoundEvent, which is probably what the non-tutorial decline path already does; I should check that.

In the coroutine that deals after a split, the state goes to GameState.Waiting and CheckSplitCondition always runs. If ShouldAutoStopPlayerHand is true, as with 21 or split aces, the hand should Stand right away instead of offering another split. Tests should cover three cases: cancelling the tutorial split popup starts the next round, the shuffle finish initializes the table only once, and an auto-stopping split hand stands without a split prompt.